The sign-in button script repeats the same failure handling in about six places. Whenever sign-in is refused (server unreachable, wrong ID, learning series or code level mismatch, parent account not allowed, or a server-reported error), it reopens the account and password panels, empties both fields, shows the matching message and enables the OK button. Because each copy is written out by hand, fixing or adjusting this behaviour means editing every copy, and they can drift apart. Every refusal path should behave exactly as it does today, defined in one place.

Right now every refusal branch in this script runs the same sequence. It activates Panel_Account and Panel_Password, looks up "AccountField" and "PasswordField" with GameObject.Find and clears their InputField text, enables the Renderer of one message object, and enables BtnOK's Renderer and Collider2D. The copies sit in the connection-failure branch, the student-verification branches and the parent/identity branches. The only thing that differs between them is the message object: ServerError, IncorrectID or IncorrectID_Parent. Only whitespace and the print or Msg lines around each copy vary.

The problem is maintenance, not behaviour. With this many near-identical blocks, changing the refusal screen means remembering every copy. I'm pulling the sequence into one private method on the same MonoBehaviour that takes the message GameObject as its only parameter. Each branch then becomes a single call naming its reason. The print and Msg/Debug.Log lines stay where they are, because they differ per branch and the shared method shouldn't have to know about them.

I considered going further. I could cache the two InputFields instead of calling GameObject.Find each time, or pass an enum and pick the message inside the helper. Both would change more than the duplication needs. Caching in particular changes when the lookup happens. Passing the GameObject is the smallest step and keeps the calls readable. The helper keeps the same field names and calls so this stays a pure restructuring.

Order inside the helper matters. GameObject.Find does not return inactive objects, and the input fields probably live under the panels. So the panels must be activated before the fields are looked up, just as every current copy does. I'll keep that order exactly. If a message object were ever unassigned in the inspector, the helper would throw where the inline code did before. That behaviour doesn't change, and I won't add a null check that would hide a wiring mistake. The connection-failure branch also assigns Msg before showing ServerError. That stays outside the call, before it, so the later print(Msg) still reports the same text.

Near the end of the second request handler there is another branch that enables BtnOK's Renderer and Collider2D directly. I'll leave that branch untouched in this pass. I still need to look at whether it runs the full sequence or only part of it. Forcing it through the helper could add panel or field-clearing behaviour it doesn't have today. Nothing outside this class should need to change, since the helper is private and the public surface stays the same.

For testing, each refusal path should still do four things: reactivate both panels, leave both fields empty, enable the renderer of exactly the intended message, and make the OK button visible and clickable. The key case is one where the server response fails verification. I'd check that IncorrectID is shown and ServerError and IncorrectID_Parent stay hidden. A parent identity should show IncorrectID_Parent only. A failed connection should show ServerError and still print the "Connecting failed!(2)" message. A successful sign-in should still load NextScene without the refusal UI appearing.